The core model file defines queue task records but has no model for a canvas or a project. The planner and skill-workflow code need a shared way to describe a canvas's nodes, each with type, title, position, run state, version, prompts, free-form data, history and storyboard shots. They also need the directed links between nodes, with the target input's role, and a project holding several named canvases. Without these types, canvas tools have nothing common to read or write.

Today this file ends with QueueTaskRecord, whose nullable FinishedAt and Detail show the style the rest of the file uses: mutable settable properties, string defaults of string.Empty, and nullables only where a value can really be missing. Plan tooling elsewhere, such as canvas.create_node and canvas.apply_workflow steps that carry node "type" values, assumes a canvas exists. So I need a node, a connection, a canvas document and a project here, next to the existing records.

A node gets an init-only Guid Id set to a new Guid, and Version starts at 1 so it lines up with a first "v1" history entry. State defaults to NodeRunState.Draft, which I still need to confirm is defined in this project. The Data dictionary uses an ordinal comparer so keys stay case-sensitive. Collection properties other than StoryboardShots are init-only and start empty, so they are never null. StoryboardShots stays settable because whole shot lists are likely to be swapped in as a unit, and I need to check that StoryboardShotRecord exists.

I make connections an immutable record of FromNodeId, ToNodeId and Role. That gives value equality, which makes duplicate edges easy to find. CanvasDocument and DranoniaProject hold lists of canvases and nodes. For tests, I want to pin down that a fresh node has a unique id, Version 1, Draft state and empty, non-null collections, and that two connections with the same fields compare equal.